The parameter and logging enums have been renamed to one shared vocabulary: change parts, result groups, logged-parameter modes and time-history events. This handler file still uses the old member names and the parameterless setup-changed calls, so it no longer builds against the updated library. Every handler here needs to react to the same notifications and select the same views as it does today. In particular, the result-selector switching, the logging-period handlers, the marker handlers and the frequency-weighting handlers must behave exactly as before, only under the new names.

This file holds the setup-parameter handlers for the result selector, total logging time, logging period, clock sync, broadband logging selection, fast-parameter saving, marker names, pre-marker time, marker time-history events and the frequency weightings. Each handler except the marker time-history one switches on `eventArgs.Part` using the `ParameterChange` members `ChangeValue` and `ChangeRange`, and all but the result-selector handler also use `ChangeInitial`. Most of them end by calling `SetupParameterChanged()` or `SetupParameterNotCriticalChanged()` with no argument. Those members no longer exist. The sibling handler files have already moved to `Value`, `Defaulted`, `ValueDomain` and `Validating`, and they call `SetupParameterChanged(true)`. So the work here is a mechanical migration, and the rule is that behaviour must not change.

The mapping is straightforward for the change parts. `ChangeValue` becomes `Value`, `ChangeInitial` becomes `Defaulted` and `ChangeRange` becomes `ValueDomain`. For `ParametersToLog`, `AllLogged` becomes `All` and `SelectionLogged` becomes `Selected`. The marker time-history switch maps `Erase`, which commits the current marker file, to `EndUpdate`. It maps `DiscardHistory`, which walks `DeletedRecords`, to `Remove`. The other file's time-history handler uses the same new names, which supports this reading. For the setup-changed calls I pass `true` everywhere, the same as the sibling files. I have not pinned down what the flag means. It probably selects what the old parameterless call did, and I should confirm that against the base class before I rely on it.

The risky part is `OutputParameterGroupIndex`. The old `Slow` maps to `Total` and the old `Fast` maps to `Logged`. The old `FastLog` maps to the new `Fast`, so the name `Fast` survives but now means a different group. A blind search-and-replace of `Fast` to `Logged` would also catch the old `FastLog` references, or it would rename them in the wrong order. That would swap the two fine views. I have to do this rename per use site, not globally. Then I check each branch. Leaving `Total` for `Logged` must restore `loadCurrentLoggingTime`, and for `Fast` it must restore `loadCurrentFastLoggingTime`. The branch that strips milliseconds and reloads the begin and end bounds must sit under `Logged`. The dirty-flag branch must sit under `Fast`. The range-change path must reset the selector to `Logged`. The logging-period handler must update `LoggingPeriodTimespan-Result` only when `Logged` is selected.

The comments still talk about Slow, Fast and FastLog. I leave their wording alone here, since the goal is to keep the code working. A reader now has to map the old comment names onto the new members, though. One more thing needs a look: whether any of these enums is persisted or exchanged as integers. If the renamed members kept their old positions, stored selector values still mean the same view. If they did not, that needs handling elsewhere.

The rest of the file is untouched. That includes the `Init` save and restore around the broadband selectors, the critical sections on `loggingDisplayBuffer`, and the calls to `ActionsAfterChange`. Other files in the same partial class are being migrated in parallel, so the whole project should build together.

Tests should cover each result-selector transition. From `Total` to `Logged` and to `Fast`, they check which saved time lands in `CurrentLoggingTime-Set`. From `Logged` or `Fast` back to `Total`, they check that the result start time is used. A range change should leave the selector at `Logged`. A logging-period change should update the result period only in `Logged`. Further tests should cover a marker `EndUpdate` commit and a marker `Remove` deleting the matching entries. Finally, in the handlers other than the result selector, the `Value` and `Defaulted` parts should both take the full handling path, while `ValueDomain` only flags the setup as changed.